In the lecture-schedule registration form (Frm_CTDT_CN_DangKyLichGiang), the designer code names the toolbar that acts as the bar manager's main menu barButtonItem_naplai. That name reads like a "reload" button, but the field is a DevExpress Bar that holds the Xoa, Luu, nap, xuat, nhap and dangky buttons. Anyone reading or extending the form can easily mistake it for a button item. Please give the main-menu bar an ordinary bar name that matches its role and its neighbours, bar5 and bar7. The form's behaviour, layout and buttons must stay exactly the same.

Right now the InitializeComponent code creates three Bar objects on barManager2. bar5 is the hidden "Tools" bar and bar7 is the status bar. The third Bar is declared and instantiated as barButtonItem_naplai. It gets BarName "Main menu", docks at the top in column 0 and row 0, and has MultiLine and UseWholeRow set. It is assigned as barManager2.MainMenu and carries the link list for the delete, save, reload, export, import and register buttons. So in practice it is the main-menu toolbar, even though its name follows the barButtonItem_ pattern used for the BarButtonItem fields around it.

The problem is only about naming, but it misleads readers. A field called barButtonItem_naplai suggests a "reload" button, and the form already has a real button, barButtonItem_nap, that the bar holds a link to. Someone wiring up a click handler or looking for the reload action could pick the wrong field. The type mismatch (Bar, not BarButtonItem) would only show up at compile time or when someone reads closely.

I'll rename the field to bar6. That fits the existing sequence: bar5 and bar7 are already there, and the gap at 6 is exactly where the designer's default name would go. I considered a descriptive name like barMainMenu, but keeping the designer's default convention keeps this file consistent and makes future designer edits less surprising.

The rename has to cover every use inside this file, all at once. That means the private field declaration, the constructor call, the entry in barManager2.Bars.AddRange, the MainMenu assignment, the designer comment header, and each property set in the bar's block: BarName, DockCol, DockRow, DockStyle, LinksPersistInfo, OptionsBar.MultiLine, OptionsBar.UseWholeRow and Text. The property values themselves stay unchanged, and so do the links to the seven buttons, including the CaptionGlyph paint style on barButtonItem_dangky. MaxItemId stays at 7 because no item is added or removed.

The main edge case is code outside this designer file. The non-designer partial class of Frm_CTDT_CN_DangKyLichGiang, or event hookups elsewhere, might still refer to barButtonItem_naplai. If so, the build would break, and I still need to check for that. The field is private and belongs to the form, so nothing outside the class can refer to it. A grep across the project is enough to be sure. The form's .resx file probably has no entries keyed by this bar's name, but I'll check it too, since renamed designer fields sometimes leave stale resource keys behind.

For verification, there isn't much logic to test. The project should compile with no leftover references to the old name. Opening the form in the designer should show the main-menu bar docked at the top with all seven buttons in the same order. At runtime, barManager2.MainMenu should still be the bar with BarName "Main menu", and the reload, save and register buttons should still fire their existing handlers.